Across several UI scripts, objects that are spawned or looked up get stored in a local variable called `temp`, which says nothing about what it holds. Readers have to trace each use to understand it. Each local should get a descriptive name, with behaviour left exactly as it is.

In FriendTankRentWindow's refresh loop, each pass instantiates `friendCardPrefab`, parents it under `cardPrefabHolder`, and calls `initialize_friend_battle_display` on its `FriendDisplay` with `friendList[i]` and `this`. It then resets its local scale to one. The object is held in `temp`, which hides that it is a friend card. MailBox, PVELB_RankDisplay and GDLoginCalendarSlot use the same `temp` pattern. I'm renaming the locals there as well (`giftSlot`, `rankSlot`, `particle`), and here it becomes `friendCard`.

This is purely a rename inside the method. Extracting a shared "spawn under parent" helper is tempting, because these loops look alike. But the setup steps differ between the scripts, and a helper would turn a readability fix into a refactor. The variable is loop-local, so nothing outside the method refers to it. No test is needed beyond confirming the project compiles and the friend list still fills with cards as before.